The map's spot arrows place points from a heading and a ground distance using `LatLon.EstimatePosition`, but the tile-system tests don't cover it. A wrong result, such as ignoring the narrowing of longitude degrees away from the equator, would go unnoticed. It needs a test.

The test around `VirtualEarthTileSystem` already pins pixel conversion and ground resolution, but nothing checks `LatLon.EstimatePosition`, which turns a heading and a metre distance into a new coordinate. I want two cases whose answers are easy to reason about. Moving due north, heading 0, by 111120 m (sixty nautical miles of 1852 m) should add exactly one degree of latitude. Moving due east, heading 90, from latitude 60 should need only half that distance, 55560 m, for one degree of longitude, because the cosine of 60° is one half.

Choosing 60° rather than the equator is the point. At the equator a method that forgets the cosine scaling would still pass. I'm asserting to six decimal places. That assumes the estimate converts metres to degrees with exactly 111120 m per degree and scales longitude by the cosine of the starting latitude, so I still need to check `EstimatePosition` against those numbers. The test only asserts the component that should change, and it needs no other code change.